Several test classes each carry their own copy of the logic that finds the alert and reward popups, closes them with their Ok button, and collects what they said. In Issue11Tests this is a local popup finder plus a path helper. These copies differ slightly and can drift apart. The wanted outcome is one shared way for tests to wait for popups, close them, and read their text, so that battle-ending checks behave the same everywhere.

In Issue11Tests, ClosePopups polls a local Popup() for up to 600 half-second waits until an active child of some AlertsPanel(Clone) under Canvas appears. Then it loops, appending Player.Show of that popup's path (built by PathOf) and invoking its Action/Ok button, with a 0.1-second wait between rounds. BattleTests has its own Popups, Texts and ClosePopups. Issue8Tests has its own Rows. Play is the common helper every test uses, so that is where these belong.

I keep the waiting loop here because Issue11 needs the long poll, and I hand the closing to play.ClosePopups, which clears popups until none is left. Popup() and PathOf then become unused and can go. The answer text changes form. It is now the popups' visible Text contents, each followed by a newline, not Player.Show output. That only matters if some assertion here depends on Show's format, and the Issue11 assertions that read ClosePopups still need checking. Also, BattleTests' old Popups did not filter out inactive children, but the shared one does. A test should pin down that a battle's reward text still comes back and that no popup is left open afterward.